The XSetTests Locations test builds its XSETHeader recordset inline. That field list and row are a duplicate of the one the shared fixture builds inside Build. If the header layout changes, both copies have to be edited. Tests should get the header from one place, and each should still pick its own source type and last XSET id.

Today the Locations test in XSetTests opens a header recordset with ten fields: SourceType, ControllingStateCd, LOB, LOBType, CompanyId, NAICCode, LastXSETID, TransStatus, DatabaseKey and XSETVersion. It fills one row ("S", "NY", "AUTOP", "P", "ACME", "12345", 50, "N", 7, 3) and adds it to the collection as "XSETHeader". XSetFixture.Build does the same thing with the same schema and values. The only differences are that Build takes the source type from its parameter and hard-codes 10 for LastXSETID. The duplicate exists because Build also runs Initialize and creates its own collection. This test needs its own def row for Locations, so it cannot just call Build.

I'll move the header construction into a static helper on the fixture that takes the collection, the source type and the last XSET id. Build calls it with 10 and this test calls it with "S" and 50. Both should end up with the same row they build now. Making only those two values parameters keeps the helper small, and nothing else differs between the two copies. The Locations assertions should pass unchanged. If they don't, the helper has drifted from the inline header.